The loop that fills the activity combo box uses locals with trailing underscores, Activity_ and ActivityEnum_. That clashes with how the rest of the code names things and makes the loop harder to read. Give them clear, conventional names without changing what the combo box shows or stores.

The loop walks Activities as uints and casts each one to RuleConst.ActivityEnum into ActivityEnum_. It switches on that value to pick a label, then adds an LComboBoxItem built from the value cast back to uint, with the text. The trailing underscores add nothing. They look like a way to avoid a name clash, but ActivityEnum is already qualified as RuleConst.ActivityEnum, so there is probably no clash. I'm renaming the loop variable to Activity and the cast result to ActivityValue. I keep the cast local rather than switching on the raw uint, because the case labels are enum members.

Only this method needs changing: both names are local, and there are three uses of the enum local, in the cast, the switch and the item constructor. I will check that no other local or field named Activity already exists in this scope. Behaviour stays the same, including the empty label for unknown numbers. A test should confirm each item's stored value still equals the original uint and its label is unchanged.